Join types are spelled inconsistently across the medical-records data layer. Depending on the file, an inner join is written as `INNER`, `innerjoin` or `Normal`, and a left outer join as `LEFTOUTER`, `LeftOuterJoin`, `outerjoin` or `Left`. Readers can't tell whether these spellings mean the same thing. `Normal` and `outerjoin` in particular don't say which join they produce. Every join builder should name its join kind the same way, with one inner and one left outer spelling, so that intent is obvious. No query's results should change.

In this file every join helper builds a `Join` from a left side (a `JoinTable` or an earlier `Join`), a right `JoinTable` and a `JoinType`. Here the types are written as `JoinType.INNER` and `JoinType.LEFTOUTER`. Other files in the same namespace use `innerjoin`/`outerjoin`, `LeftOuterJoin`, `Left` and `Normal`. Whatever the enum currently allows, the result is that the same join kind has several names. A reviewer reading `Normal` or `outerjoin` has to go and check what SQL it turns into.

I want one spelling per join kind, `Inner` and `LeftOuter`, used everywhere. I'm choosing those two over keeping any of the existing variants. The all-caps and lowercase forms don't match normal C# member casing. `Normal` and `Left` are ambiguous, and `LeftOuterJoin` repeats the word "Join" that the type name already carries. I could leave the extra members in place as aliases and only update call sites. But then new code could keep drifting, so the old spellings should stop compiling. Any call site I miss will then fail to build instead of quietly using a different form.

The key requirement is that behaviour stays the same. Each old spelling has to map to the join kind it already produced. In this file that's mechanical: `INNER` becomes `Inner` and `LEFTOUTER` becomes `LeftOuter`. The inner joins in `getAdHocJoin`, `getChartDeficiencyJoin`, `getDiagnosisJoin`, `getProcedureJoin`, `getDocumentDeficiencyJoin` and the user-plus-consult access helper stay inner. The analysis, reanalysis, coding history, change history, code flow, consult access, loose sheets, MRN history, access granted and user account joins stay left outer. I'm not changing which joins are inner or outer. That includes the ones whose comments note that charts without matching service or payor rows are dropped. That's a separate question and shouldn't be mixed into a naming change.

The less obvious mappings are in the other files. `outerjoin` on the chart analysis join has to become `LeftOuter`, and the comment there says charts without an analysis row are kept with null columns, which fits a left outer join. `Normal` on the item data and print template joins has to become `Inner`, and the comment on the print template join describes it as an inner join on document type. I still need to confirm that `outerjoin` and `Left` really produced LEFT OUTER, and not a full or right join, in whatever turns `JoinType` into SQL. If either one rendered differently, the rename would change results.

Beyond the call sites I'm touching, the `JoinType` definition itself and the code that renders it into SQL need updating so that only the two members remain and both render as before. There are probably more callers in files I haven't opened yet. The compiler will list them once the old members are gone. Anything outside this assembly that uses `JoinType` would need the same update, and that still needs checking.

For tests, I want the generated SQL for a simple inner join and a simple left outer join to match what the old spellings produced: same keyword, same ON conditions, same select columns. A chained case is also worth pinning down, such as the chart, extension, medservice and medpayor chain, or the diagnosis helper that joins through `chtxdiagnosis`. That shows each link in a multi-join keeps its own type. One test should also fix the chart analysis join as left outer, so that a chart with no analysis row still comes back with a null `qaType`.